Spreadsheet users want worksheet functions that pull numbers out of mixed text. ExtractTextSegment should return a number run or a non-number run by position (for example "3" from "第3名"). SumExtractedNumbers should add up the first number found in each cell of a range. RankPersonalScore should rank a score among distinct higher scores and return "越界" when the score is out of range.

The add-in already has range helpers such as CountCellsMatchingColor and JoinCellTexts, but it has nothing that splits a cell's text into numeric and non-numeric runs. I want ExtractTextSegment(text, kind, position) to cover this. With no extra arguments it gives the first number, and a decimal point stays inside the number, so "ab12.5cd34ef" gives "12.5". The kind argument 0 selects number runs and 1 selects the other runs. The position is 1-based. Position 0 means the last run, and a position beyond the count also falls back to the last run, so 0,5 gives "34". Chinese characters have to count as non-number text, so "第3名" gives "3". SumExtractedNumbers can reuse the default extraction for each cell and skip cells like "无" that hold no number.

For RankPersonalScore, the rank is one plus the number of distinct scores above the given score. Ties therefore collapse: with 90, 90, 85 the score 85 ranks 2, not 3. A score that is not in the range returns the text "越界", so the result has to be either a number or a string. The tests should pin down each of these cases. I also want to add a demo call in the console program that uses the 0,0 form on "第3名得分98.5".